Calling Grabar twice on the same ConexionSql fails or misbehaves. After the first call, the transaction it opened stays attached and its connection stays open. Updates to tables with an identity primary key also don't match rows on that key. Both need fixing so one instance can save repeatedly and update exactly the intended rows.

When Grabar starts without a caller-supplied transaction, it opens its own and marks that with transaccionLocal. Nothing clears Transaccion afterwards, and nothing closes conexionBDD. So the next call on the same object probably sees a leftover transaction and uses it instead of starting a new one. I want a finally block that runs only when transaccionLocal is set. It will null Transaccion and close the connection whether the save succeeds or throws. A transaction the caller passed in is left alone, along with its connection.

The second problem is in how the update builds its WHERE. It adds every column that is not AutoIncrement as an @Original_ condition. For an identity key, that drops the key and matches on the other columns instead. Testing dtcClavePrimaria membership is better: the condition then names the row by its key, whatever the key's type. The test should reuse one ConexionSql, mark Z_COD AutoIncrement, and add a second row. It then checks that only row 5 changes and row 1 stays "Norte".